Several job test classes each carry their own private helpers that dig into the test host's services to get at the fake data module's saved records and the fake EBT host's recorded changes. Each helper casts a service interface to its concrete fake, and the same code is copied across test classes (OnlineCardJobsTests, CardWriteJobsTests, OnlineAccountJobsTests, OnlineBalanceJobsTests). I want these observations to come straight from the job run that the tests already hold, in one place. Then the tests read consistently, the casting is no longer repeated, and a change to how the fakes are reached needs fixing only once.

Today OnlineCardJobsTests has two private shared helpers. SavedRecords takes a JobRun, gets IClinicServicesDataModuleService from run.Host.RootWorkItem.Services, casts it to ClinicServicesDataModuleService, and filters its SavedRecords down to lines starting with "Saved EBT card". HostChanges does the same for IEBTHostService, casts to EBTHostService, and returns its Changes. CardWriteJobsTests has an unfiltered Saved helper built the same way. The balance and account tests use similar helpers and also an Arguments(run, ...) helper. Every class repeats the service lookup and downcast.

The root cause is that JobRun exposes the host but nothing about what the fakes recorded. So each test class writes its own accessor. I plan to give JobRun SavedRecords() and HostChanges() methods, plus Arguments for the balance tests. Tests then call run.SavedRecords() and run.HostChanges() directly. I could have moved the private helpers into a shared module of static functions. But JobRun already owns the host and already offers things like Fire, Published and DataFile, so instance methods on it fit the existing style better.

In this file the local SavedRecords helper stays, because it does real filtering on top of the raw list. It becomes a thin wrapper over run.SavedRecords() that keeps the "Saved EBT card" prefix filter and still returns a List(Of String). HostChanges is deleted outright, and its four call sites switch to run.HostChanges(). Those call sites use ToArray, Where/Count, Count and Assert.Empty. They only need an enumerable, and Count without parentheses has to keep working. So run.HostChanges() should probably still return a List(Of String) rather than an IEnumerable, so that Count stays a property access. In VB, calling Count on an IEnumerable without parentheses would bind to the LINQ extension, but a List is the simplest choice and matches what the old helper returned. The same goes for SavedRecords(): CardWriteJobsTests passes it to Assert.Contains and Assert.Empty, and the account tests pass it to Assert.Contains with a predicate.

The other test classes change alongside this one. CardWriteJobsTests drops Saved. OnlineAccountJobsTests and OnlineBalanceJobsTests switch to run.SavedRecords(), run.HostChanges() and run.Arguments(...). Their local helpers, if they become unused, should be deleted so they do not drift. I still need to check whether other test classes have copies of the same lookups.

No new behaviour is being tested, so the existing tests are the check. They should pass unchanged with identical assertions. If the new JobRun methods returned the same underlying lists as before, the empty and count expectations in the PIN-change and resend-benefits tests will still hold.